The validation rules code has small readability problems that make it harder to maintain. Some locals have vague or misleading names: a one-letter name for the list of display-value matches, and an element variable named after "Name" that actually holds the "Id". Parameter casing is inconsistent, there is a stray double semicolon, and one method uses a throwaway variable just to return a value. I want these tidied so the code reads clearly. Behaviour, the saved XML, and error messages must stay exactly the same.

In the list validation rule, when no item matches on value, the code falls back to comparing the alternative's value against each entry's DisplayValue. It stores the result in a variable called `i`, then counts it to decide between taking the single match and throwing "More than 1 instance of display value". A name like `i` reads as a loop index, not a filtered sequence. I will rename it to `matches`. I will keep the Count() checks and the exception text exactly as they are, because the one-match, many-match, and no-match branches must behave the same. The same method returns `new ValidationRuleResult(true);;`, and I only need to drop the empty statement.

In the abstract list type base, `GenerateValues` declares its parameter as `AllowEmpty`, with Pascal case, which clashes with normal C# parameter naming. Changing it to `allowEmpty` leaves the signature and behaviour the same. The one thing to check is whether any caller passes it as a named argument, because that caller would break. Overrides in derived list types probably use their own parameter names, but they are still worth a look for consistency. `SaveToXml` creates a "ListTypeObject" element, stores it in a local, and returns it. I will return it directly instead.

The same kind of cleanup belongs in the related files. The base rule stores its "Id" element in a variable named `xnNameElem`, which is misleading. In the function rule, the "FunctionType" element sits in `xnMode`. I will name each variable after the element it holds. None of this changes which XML is produced. Existing tests for list validation and XML save/load should still pass unchanged. A useful check is to assert that a duplicated display value still throws, and that a round-trip of saved settings gives identical XML.